The test fake for the backup installation service is declared under the product's `GeneXus.Services` namespace. That makes it look like shipped code and risks clashing with a real service of the same name. Test doubles should sit in their own test-only namespace, and tests should reference them there explicitly.

Right now the invoice test builds `GeneXus.Services.BackupInstallationService` with port 18091, the backup file path and the `schema.sql` path from the base directory. It does this inside a using block, then points `GX_WSRespaldoURL` at `http://127.0.0.1:18091/`. The class is probably a disposable test host that serves a backup database over HTTP. Its namespace puts it next to production services, which is misleading. If a real `BackupInstallationService` is ever added there, the fake would collide with it or quietly shadow it.

I'll move the fake into a dedicated `StandIns` namespace and fully qualify it at the call site. A using alias would also work, but it would keep the production-looking declaration, and the confusion is in the declaration itself. The class's own file needs its namespace changed. Any other tests that construct it by the old name still need a look and an update. Behaviour should not change: the backup insert, the port and the schema path stay as they are. The existing test should keep covering the flow that uses the backup row with `FECabId` 77 and id `U5`, with no new assertions needed.